On Windows 10 Mobile devices, fullscreen ads open while the status bar and system overlays stay visible, and they are never restored afterwards, because the phone is never detected. Phones should hide the status bar and overlays while an ad is showing and bring them back once it closes.

The show path and the close path both compare AdManager.Instance.GetDeviceFamily() with "Windows.Phone". On a match, the code sets ApplicationView's SuppressSystemOverlays and hides the StatusBar, then later clears the suppression and calls ShowAsync. On Windows 10 a phone reports its family as "Windows.Mobile", so neither branch runs and the status bar stays on top of the ad. The fix is to compare against "Windows.Mobile" in both places. If I changed only one of them, the bar would be hidden and never shown again, or the reverse.

I am not adding a general check such as "contains Phone or Mobile", because this is a Windows 10 build and the string is an exact match. Other callers of GetDeviceFamily probably need a look for the same old literal. A test should fake a "Windows.Mobile" device family and check that showing an ad hides the bar and overlays and closing it restores both. On "Windows.Desktop", neither should be touched.